When a device thread briefly holds its lock, ThreadControl's close/deinitialize path gives up almost immediately and returns Ret_TC_InstanceCloseLockTimeout. It should wait for the whole configured close-setup timeout before giving up, so that normal short-lived contention does not fail shutdown.

In the close path, ThreadControl picks lock_local from ThreadControl.instance.locks[index - 1] and calls Monitor.TryEnter(lock_local, ThreadControl.TC_CLOSE_SETUP_TIMEOUT_S). The same call appears again inside the !time_exceeded branch. The integer overload of TryEnter takes milliseconds, but the constant's _S suffix says it is meant in seconds. So the wait is a few milliseconds rather than seconds, and any thread holding the lock even briefly makes us return Ret_TC_InstanceCloseLockTimeout. I'll multiply by 1000 at both call sites. Passing TimeSpan.FromSeconds would also work, but the multiplication keeps the int overload and doesn't touch the constant, which other code may rely on in seconds. That still needs a check.

The test should take lock_1 through GetLockRef on another thread, hold it for about 200 ms, signal once it is held, and then call DeInitialize. It should assert Ret_TC_Ok, and it can use the existing stopwatch to confirm the call waited and did not fail fast.